A request type added without its own metadata should pick up the account's request fields. If a field's description or help text contains angle brackets, such as "Amount < 5000 & more", those fields are lost. They should come through intact whatever characters the text holds.

The builder that turns the account's request fields into metadata XML joins each value straight into element tags, with no escaping. Its own comment says that a value containing '<' or '&' produces malformed XML. So a description like "Amount < 5000" breaks the document. A request type that falls back to the account fields then probably ends up with no usable field metadata. Only the values themselves are wrong. The empty-flag defaults for ShowInCreateForm and ShowInEditForm stay as they are.

I will pass every value, including the two form flags and DefaultURL, through one small helper that escapes '<' and '>'. I am deliberately not escaping '&'. The stored request type metadata keeps '&' bare, and its readers escape '&' before parsing, so escaping it here would probably double-escape it. That belief about the readers still needs a look. Null values have to be handled so that fields which were empty before still produce empty elements. The test should add one account field whose Description holds both '<' and '&' and whose HelpText holds '>'. It then adds a type with empty Metadata and asserts that GetRequestTypeMetadataByType returns exactly one field, named "Amount".